When a presentation is closed and the same file is opened again, the add-in parts from the closed instance still answer messages sent to that file's token. A broadcast such as a sign-in then reaches the stale parts as well as the new ones, so duplicate payloads get posted. Only the newly created parts of the reopened file should respond.

When a presentation closes, the removal path logs "Remove add-in parts", drops the entry from _presentations and continues with cleanup. Nothing there detaches parts.PowerPointMain or parts.SlideManagerService from Messenger.Default. Their registrations are probably keyed by a token based on the file path or name. When the same path is opened again, new parts register under that same token. A broadcast to the path then reaches both generations, and the old PowerPointMain posts a second payload. The fix is to call Messenger.Default.Unregister on both objects right after removing the entry, before the remaining cleanup runs. That is more direct than tracking tokens or filtering stale recipients on delivery. I still need to check whether any other part registers with the messenger and needs the same step.

The test saves a copy of the first presentation to a temp .pptx path. It opens that file and closes it, then opens it again. It clears WebViewStandIn.Posted, broadcasts a SignInMessage on the path, and asserts that exactly one posted entry ends with the SignUp status.